In this class, callers that leave out optional arguments cannot call setHeaders, getBiotimeResponse and getHTTPResponse. Each of these methods has optional parameters, and it is only reachable through a signature that needs an extra boolean telling it whether the default was used. Callers should be able to invoke these methods with the shorter argument lists and get the same default behaviour as before.

The full-arity methods follow the optional-parameter convention. Each sits next to a method marked with OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never), and it takes a trailing boolean that appears to mean "the default value is in use". Nothing exposes the plain signatures a caller would expect. That means every call site has to pass the flag by hand, or it fails to bind. Several other classes in the project need the same repair, for example checkAttendance, create on data sources, and callHttpRequest_POST. So this file is one part of a wider sweep.

My plan is to add thin forwarding overloads, not to touch the full methods. For getBiotimeResponse, the two-argument form passes default(string) for _nextURL with the flag set to true. The three-argument form passes the caller's _nextURL with the flag set to false. For setHeaders and getHTTPResponse, the caller already supplies _token, so those overloads forward with the flag set to false. The optional parameter is probably the token in both cases, but I still need to confirm that against the generated signatures. The setHeaders overload stays private to match its visibility. A test should check that getBiotimeResponse(url, contract) behaves exactly like the defaulted call and does not treat an empty string as a real next URL. It should also check that the overload that takes _nextURL actually passes that URL through.